LevelActiveWonOrFailed is compared and assigned as bare integers (0, 1, 4) across the game, including this results-screen drawing code. Readers have to guess what each number means, and comments even call 4 "Fail" or "timed out". Replace these magic numbers with named states so the win, fail and in-play checks read clearly and stay consistent.

Right now this drawing method shows the level-failed text and the rounds-left line when LevelActiveWonOrFailed equals 4, and runs the pass branch keyed on GamePerformance when it equals 1. Elsewhere, 0 is checked for "still in play" and 4 is assigned on timeout. None of this is named. I'm switching to Gamestates members: NoLevelActive for 0, LevelWon for 1, LevelLostVictory for 4. The names are clunky, LevelLostVictory especially, but they have to match the enum every file uses. This only works if each member maps to the same state its old number did, so the enum values need a check. I'd rather convert the whole field to a real enum than add a few int constants, because the compiler will then reject any stray comparison against 1 or 4 that I miss.

Every place the field is read or written has to move together, across the update, results, pause and timer files. Otherwise something still compares against 1 or 4 and fails to compile. A test should pin down that a timeout still draws the failure text and a win still draws the pass branch.